The block-insertion routine that places equipment input and output terminals into the drawing is hard to read and review. Every simple step, such as taking a file name from a path, checking that a file exists, comparing two strings, joining the connection label, or reading pin spacing, merge mode, system name, alias and location, goes through a one-off wrapper call, often with a cast. I want the routine to say plainly what it does, with no change to what it inserts, where it places blocks, which attributes it writes, or which messages it shows.

Right now the insert routine gets the block name with GetFileNameNoExtension(blkinfo.ShapePath) cast to string. It tests emptiness with IsNullOrEmptyString and checks the shape file with FileExists(GetShapePath(blkinfo)). It builds each connection label with JoinStringArray over a five-element array and compares names and tag strings with StringEquals. Display settings come from GetPinSpacing, GetTerminalMergeMode and similar helpers, and system fields from GetSysname, GetAlias and GetLocation. Attributes are written mostly through SafeSetAttribute(_Util, …) and sometimes through _Util.SafeSetAttributeValue directly, sometimes on neighbouring lines. That mix makes it clear the wrapper is only a forwarder, and it makes the code noisy to follow.

The fix is to call the framework and the objects directly. That means Path.GetFileNameWithoutExtension, File.Exists, string.IsNullOrEmpty, string.Format, string.Concat, Debug.WriteLine, and == on strings. Properties such as blkinfo.PinSpacing, blkinfo.TerminalMergeMode and blkinfo.ShapePath are read directly, as are sys.Sysname, sys.Alias and sys.Location. Every attribute write becomes _Util.SafeSetAttributeValue. I need System.IO for Path and File. One call has an unclear name: the empty-block-name message goes through LookupRegistryEntry, although all it appears to do is hand back the resource string. I am routing it through StubHelpers.Echo from App.Support, which probably just returns its argument, so the message text should stay the same. I could instead inline the wrappers as private methods with clearer names. That would keep the indirection without making anything plainer, so I am dropping them.

The risk is quiet semantic drift, so I want to check each wrapper before removing it. If StringEquals was case-insensitive or ordinal-ignore-case, switching to == changes two things. ByName matching could stop pairing outputs whose names differ only in case. The TagString check that skips already-paired outputs could also stop matching. In that case outputs would be inserted twice, which the nearby comment warns about. JoinStringArray has to behave like string.Concat, with no separator and with null entries treated as empty. Path.GetFileNameWithoutExtension returns null for a null path, and string.IsNullOrEmpty handles that. It can throw on invalid path characters on older frameworks, which I should compare against the old helper. Debug.WriteLine only emits in debug builds, and that is probably fine for a trace line.

Several things stay fixed. The empty-name branch still only records lastMessage and leaves blockAvailable false. The shape file is still loaded once with AddFromFile and found by name afterwards. The missing-file message still formats resource 181778 with the shape path. Inputs still step down by PinSpacing per row. ByRow still pairs by outputIndex, and ByName still lets the last duplicate match win the attributes.

Other files use the same wrapper style. Examples are the pin-count and descriptor-location parser, the symbol dispatch through CallEe and its siblings, and the pin-positioning code. Those need the same treatment so that the helpers can be deleted without leaving callers behind. The parser in particular has to keep its strictness, where a non-numeric field still throws and too few '|' tokens still fail.

A test should pin down the following. The block name comes from the shape path without its extension. An empty name produces the message and inserts nothing. A missing shape file shows the formatted message. With PinSpacing 10 the third input sits at y = -20. In ByRow and ByName modes the paired outputs are tagged and skipped in the output pass. The connection attribute equals the concatenated five parts, and each attribute value, including system name, alias and location, matches what was written before.